The Delete and Print toolbar handlers each duplicate the same check of which view is currently shown in the panel. This makes the routing easy to get out of sync. Both buttons should keep acting on the visible view, with that choice made in a single place.

Right now tsDelete_Click and tsPrint_Click each test whether pnlView.Controls contains manageDocument. If it does, they call manageDocument.Navigation with "delete" or "print". Otherwise they call document.Navigation with the same string. The two branches are identical except for the argument. The save handler just above calls manageDocument.Navigation("save") without any such check. So only Delete and Print route by which view is shown, and that is the behaviour to keep.

I'll move the check into one private helper that takes the navigation string and sends it to whichever control is in the panel. Both click handlers then become one-line calls. I won't touch Save's fixed target, because folding it in would change what Save does. Behaviour should stay exactly the same. With manageDocument in pnlView, Delete and Print go to it. In every other case, including an empty panel, they go to document, as they do now. A test should check both routes for both buttons.